The SD config service is only created when something first asks for it. Until then it is not listening for GPR settings updates, so updates published before that point are never converted or republished. It should start with the service and track GPR updates from the beginning.

Right now the startup code resolves ILoggerConfiguration from _serviceRegistry purely for its side effects and throws the instance away. ISdConfigService is never touched there. It comes into being lazily on first lookup. Its subscription to GPR updates happens when it is constructed, so any discoverer update that fires before some consumer resolves it is missed. The simplest fix is to resolve ISdConfigService right next to the logger configuration, for the same side-effect reason. I update the comment to say that the registry owns and disposes both instances, so holding no field for them is deliberate. I prefer this over adding an explicit Start method or a field, because construction already does the subscribing and disposal stays with the registry.

The channel test needs reordering. It should fire the discoverer update before resolving the service, then check that the service has still picked up and republished the converted settings. That pins down eager creation. The existing checks that the default settings come back with empty PrimaryUrls and that republishing stops after close should stay.